The gem purchase slot no longer fits the rest of the payment screens. Its parent list controller and the other store slots use the newer product and result types and manager accessors, but this slot still expects the old ones, so the gem shop does not build. I want it brought in line so gem purchases work again on both Apple and non-Apple builds.

Right now `PaymentGemSlotController` keeps a `ProductInfo` and fills its labels from it in `setProductInfo`. Its purchase handler has two paths. On Apple platforms it passes the product to `MainDataManager.purchaseInstance.productPurchase`. Otherwise it calls `MainDataManager.instance.payProductV3` with `CASH_PRODUCT_SEQ` and `cbBuyCashProduct(ResultInfo)`. On success, that callback finds the mail button through `GameObjectUtil.Find` and refreshes the message count. `PaymentGemController` is moving to `List<A.MMB>`, `GetEquipCharManager().B` for the list and `GetFirebaseManager().B` for store prices. Its `makeSlot` then hands an `A.MMB` to this slot, so the slot's field and `setProductInfo` signature have to take `A.MMB`. I would rather change the slot than add a conversion back to `ProductInfo`, because that would keep the old type alive in only one place.

The purchase paths should match the list controller. The Apple path goes through `GetFirebaseManager().B(product)`. The other path calls `GetEquipCharManager().C` with an `Action<A.VLB>` callback, and `cbBuyCashProduct` now reads `RESULT` from `A.VLB`, as `BuyProductSlotController` does. The manager has several overloads, and what these method names mean is unclear. So I need to confirm that `C` is the cash-product payment and not the store payment `B` used elsewhere. I also need to check that `A.MMB` still carries `F_PRODUCT_VALUE`, `CASH_PRODUCT_SEQ` and `PRODUCT_ID`. I am switching the mail-button lookup to plain `GameObject.Find`, but it still needs a look whether `GameObjectUtil.Find` also found inactive objects. A test should cover both branches on `isApplePlatform`, and check that a successful result refreshes the mail count while a failed one does not.